The job manager's code is hard to follow because of cryptic abbreviations. The field holding the release item manager is called `rim`. The deserialized release request is called `rj` in `releasePrintJob`, `releaseToPrinter` and `downloadJob`. Anyone reading the release path has to keep decoding what these stand for. Give them descriptive names that say what they hold, so the release and download logic reads plainly. Behaviour must not change: same persistence, same logging, same tracking posts. This is part of a wider readability cleanup that also covers similar short names elsewhere in the codebase.

Right now the job manager keeps a private `ReleaseItemManager` in a field named `rim`. Almost every path goes through it. Restoring jobs at startup calls `readStatusFromDisk` and `findReleaseByJobJSON`. Creating NOW-mode jobs calls `addNewReleaseItemToPrinter`. The cleanup of deleted jobs checks `findReleaseByJobJSON` for null. The UI listing, job registration, the spooler state handler, action processing, `deleteLocalJob`, the pending-items loop and `finishJob` also use it. Separately, `releasePrintJob` deserializes the incoming JSON into a `releaseJob` local called `rj`. The same abbreviation then names the parameter of `releaseToPrinter` and `downloadJob`, where it is dereferenced dozens of times for `jobUrl`, `queue`, `trackingUrl`, `downloadUrl`, `deleteUrl`, `printjobParameters`, `upPrintjob` and so on.

The problem is purely one of readability. `rim` and `rj` say nothing on their own. In `releaseToPrinter` especially, a reader sees `rj.jobUrl` next to `jd.JobID` and `item.releaseId` and has to remember which abbreviation is the incoming request and which is the persisted job. I'll rename the field to `releaseItemManager`, matching its type. The `releaseJob` variables become `releaseJobData`. I avoid plain `releaseJob` because it would clash visually with the type name, and it would be easy to misread against the `releasePrintJob` method. `releaseJobData` also sits naturally next to `JobData jd`.

I'm not touching `jd`, `item`, `evt` or `queue` here. They are common and clear enough in context, and renaming them would widen the change with no real gain. I'm also not renaming the `releaseJob` or `releaseItem` types to PascalCase. That would ripple into serialization and other files, and it's a separate decision. The goal is a rename-only edit with zero semantic change.

There are edge cases to watch. `rim` is private, so nothing outside the class refers to it by name, but I should still search the file for any leftover `rim.` reference the compiler would catch anyway. The lambda in the deleted-jobs `FindAll` captures the field, and renaming is transparent there. Log message format strings must stay identical, since only their arguments change. The `postTracking` calls must still receive the same tracking URL from the request. In `downloadJob` the new `JobData` still takes `jobInfo` and `jobUrl` from the request object, and the cloud DELETE still uses its `deleteUrl`. The parameter order of `downloadJob(releaseJobData, jd, queue)` stays the same, so call sites only need the argument name updated.

The same cleanup runs in sibling files. In the release item manager, the persisted-items local `prl` becomes `persisted` and the purge list `rliTmp` becomes `itemsToPurge`; the comment that mentions `prl` by name must follow. In the spooler, `wsss`/`wss` become `queuedWorkstations`/`workstation`, and `sendBuffer2` becomes `controlFile` for the LPR control file. In the installer pinger, `prr` becomes `reply`. That last one needs care, because `reply` is already the lambda parameter name in the `result.Exists` call just above. The lambda's scope ends before the local is declared, but I should confirm the compiler accepts it and doesn't report a conflicting name.

For testing, a successful build is the main check. Beyond that, the existing release-flow behaviour should be pinned down: release of a local job, release needing a download, a missing queue yielding a PRINT_FAILED tracking post, and restart restoring release items from the persisted file. All of these should behave exactly as before. The persisted JSON shape must be unchanged, since property names on `PersistedReleaseItems` are untouched.